The managed camera wrapper releases its non-contiguous user buffer with the C runtime's free. That only works if the block came from the matching C allocator. The buffer should be released the managed way, so allocation and release stay paired through .NET rather than a native C library shim.

Right now m_ppUserNonContiguousBuffer is released in ReleaseUnmanagedResources through CStdLib.free, and the doc comment says whatever is stored there must come from the matching C allocator. I want allocation and release to go through the .NET marshalling heap instead. So the release becomes Marshal.FreeHGlobal, casting the byte** to IntPtr, and the file needs System.Runtime.InteropServices. The comment should now say that the pointer must come from Marshal.AllocHGlobal.

Changing only the free side would be wrong. Any code that assigns this field, probably elsewhere in the project, has to switch to Marshal.AllocHGlobal at the same time, and I still need to find those sites. Mixing C malloc with FreeHGlobal is undefined. The null guard and the reset to null after freeing stay as they are, so a repeated Dispose still skips the second free. A test should set a buffer, dispose twice, and check for no crash. It should also pin down that a fresh object with a null buffer disposes cleanly.